In ServerInvoker, the private field holding the reduced TreeNodeSerializer is called activeUri, but it holds a linked page object, not a URI. The misleading name makes the constructor and property harder to follow. The field should be renamed to say what it holds, with no change in behaviour.

Today the constructor reads element[DomainList.firstPropStore] as a PaneScope. If that is non-null, it stores TreeNodeSerializer.Reduce(pageObject) in activeUri. The property getter returns that field. The setter throws ArgumentNullException on null, assigns the field, and writes its FormatTreeNode back into CopyIcon under the same key. Nothing about a URI is involved: the field is the object this bookmark set links to. The name probably survived from some earlier use and now just misleads readers. I'll rename it to linkedObject, in line with the similar cleanup in the collection class where outputAvailable becomes totalHeight.

The field is private, so the rename is local. There are five uses: the declaration, the constructor assignment, the getter, and the setter's assignment plus its write into CopyIcon. The public property name and the exception arguments stay as they are. Callers need no change, so there is no new test to add beyond existing coverage. A check worth keeping is that setting the property still updates CopyIcon and that a null value still throws.